The in-app purchase controller no longer matches the updated protocol definitions. The purchase progress statuses and the store provider values it uses have been renamed and prefixed in the new message definitions. The old names are gone, so the client no longer builds. Every purchase outcome (started or waiting, succeeded, failed, cancelled, pending, restored, and anything unrecognised) still has to reach the server as its own progress status. Each purchase also has to carry the correct store provider, so the server can keep tracking purchases the same way as before.

Right now IAPController sends an IAPProgress message at each step of a purchase. It sends one when a purchase is requested, before the READY check, so rejected attempts are reported too. It sends another from the payment callback for each Ralriro PurchaseStatus. It uses names like PURCHASE_STARTED, PURCHASE_SUCCEEDED, PURCHASE_FAILED, PURCHASE_CANCELLED, PURCHASE_PENDING, PURCHASE_RESTORED and PURCHASE_TIMEOUT. When it builds the InAppPurchase, it maps the provider name string to SIMULATOR, APPLE or GOOGLE. The regenerated Ocean.Proto types now use STATUS_-prefixed statuses. They also probably use PROVIDER_-prefixed providers, so none of these references resolve any more.

The status enum already has the in-progress and inventory and resource steps, numbered 1 to 9, including STATUS_COMPLETE. It now also gets the purchase outcomes, numbered 10 to 15. The old "started" status has no dedicated new value. STATUS_IN_PROGRESS says the same thing, so I use it both for the send at the start of a purchase and for the PurchaseWaiting branch. Each outcome then takes its STATUS_PURCHASE_* counterpart. For providers, "Simulator" maps to PROVIDER_PC. The name is a little unclear for a simulator, but it is the value the server side now expects for non-store builds. "iOSStore" and "GooglePlay" map to PROVIDER_APPLE and PROVIDER_GOOGLE.

I could add aliases in the proto types under the old names. That would keep this file untouched, but the message classes are generated, and hand-added aliases would be lost on the next regeneration. Renaming at the call sites keeps the client honest about the wire names. It is also a small, mechanical change here.

I also want to keep the behaviour of each branch exactly as it is. Success still only reports the purchase and leaves the final state to the server's InAppPurchaseSucceeded reply. Failure still chooses FAILED or DISABLED depending on whether payment is enabled. Restored still calls InformServerAboutPurchase before sending its status. Waiting still sets WAITING first. The default branch still treats anything unknown as a cancel, while reporting it as a timeout. The switch on provider names keeps no default case, so an unknown provider string leaves the field unset, as today. I am only changing which enum member each send names.

One edge matters at runtime. The serializer throws on any Status value outside its mapped set instead of writing an unknown number. So every status I send has to be one the writer knows. Both the inline writer and the standalone Write mapping need entries for 10 to 15, and the reader needs the matching cases, or a send from one of these branches would fail. I should also check that no other code still uses the old status or provider names. If any remains, the build will point to it.

For tests, I want the writer and reader to round-trip each of the new statuses to the numbers 10 through 15 and back. An out-of-range value should still throw. On the controller side, a test should drive each Ralriro PurchaseStatus through the callback. It should check both the IAPProgress status that gets sent and the resulting PurchaseState, including the default branch, which reports the timeout status while the state becomes CANCELLED. A separate check should confirm that each provider name maps to the expected provider value.